The end-of-game message code in MessagesBox is cluttered. It clears the message text twice through a throwaway local string, and it looks up the text component again on every fade step. Tidy it so it is easier to read, and keep the fade, the timing and the reset behaving exactly as they do now.

Today _EndMessage sets Messages.text to empty. It then builds an empty local Msg, assigns that to Messages.text again, and passes Msg into _FadeInSomeThing. The second assignment does nothing. Passing Messages.text instead hands over the same empty string. The parameter textToFadeIn is never read inside _FadeInSomeThing anyway, since the coroutine always fades Messages. So the argument makes no difference, and I leave the signature as it is. Inside the loop, the code calls Messages.GetComponent<TextMesh>().color on every step. Because Messages already exposes text, it is probably the TextMesh itself. Setting Messages.color directly should write to the same component without the lookup. I still need to check the declared type of Messages to confirm this.

The loop bounds, the 0.2 s waits, the lerp from Color.clear to MenuManager.scoreColor, the 1 s wait, the move to the origin and cameraAudio.Stop() all stay unchanged. A check should confirm four things: the message ends empty, its colour ends one step short of scoreColor, the transform lands at (0, 0, 0) after about a second, and the audio stops.